After the first successful RSTP poll, the RSTP diagnostics table shrinks to the device's LAN count. The -1 placeholder rows for the other ports disappear, but the report expects four rows. The table should keep its full set of rows after every successful refresh.

Today the refresh calls SnmpPacketRequest. Only when the reply has exactly lanCount * 6 values does it clear RstpTableDiag and rebuild it. Inside the loop it adds a RstpTable only for the ports within lanCount. The comment says as much: the -1 placeholders are gone after the first success. The table starts with placeholder rows, and the report reads four of them. On a one- or two-LAN device, the refresh leaves only lanCount rows, so the report sees fewer rows than it expects.

The smallest fix sits in that loop. When the index is past lanCount, I add a placeholder RstpTable with -1 and empty strings, the same shape the placeholders already have, and I go through dispatcher.Invoke as the real rows do. I could have filled the rows back in after the loop, but keeping it in the loop keeps the order and count tied to the loop bound. An incomplete reply still leaves the old rows alone. The comment needs updating. A test should check that a successful one-LAN refresh still gives four rows, with -1 in the unused ones.